The audio settings are ignored on startup. Background music and button click sounds behave the same whether the player has turned music or sound effects off or on. The saved choices for background music and sound effects should be respected, both when the game starts and when the player toggles them, so that players who muted audio get silence.

Right now BgMusicCheck, soundCheck and PlayButtonSound have empty bodies. Whatever calls them, such as the settings menu or startup, gets no effect. The saved MyAudioSettings.background and MyAudioSettings.soundEffects values never reach the audio sources. For music, I'll loop over awakeAudioSources. When background equals 1, I start any source that isn't already playing, through PlayEffect with looping on, so a source that is already running doesn't restart. Otherwise I stop the source. For effects, I won't start or stop clips. Instead I'll set enabled on each of awakeSoundSources to soundEffects == 1, so nothing plays while effects are off. PlayButtonSound also guards on soundEffects and plays buttonClickSound through awakeSoundSources[0]. This assumes that array always has at least one entry, which I probably want to confirm.

A test should pin down both states across a fresh run. With 0 and 0 saved, opening settings logs nothing that plays and leaves the first sound source disabled. After toggling both settings and starting a new run, the music plays and the click plays through the effects source.